After an XML load into a report-detail item, the Rptdetallesdocsutil list is never null, even when the XML has no such element. The copy reads through the property getter, and that getter creates an empty collection. Callers cannot tell "absent in the XML" from "present but empty". The list should stay null, with its null flag kept, when the XML has none.

Right now the copy step after deserialization sets this.gxTpr_Rptdetallesdocsutil from obj.gxTpr_Rptdetallesdocsutil. Going through the getter on the source object makes an empty collection when the field was null. The setter on this instance then takes that collection, probably clearing the null flag along the way. So an element missing from the XML looks the same as an empty one. I'll copy the backing field gxTv_..._Rptdetallesdocsutil directly, together with its _N flag, so the absence carries over. I won't fix this by adding a null check around the getter. Copying the field and its flag follows the field-level copies used for the other SDTs in this same effort, for example the Cfe collection and the ACKRepDiario parts.

Code that reads the property still gets an empty list from the getter, so that view doesn't change. Anything that reads the field or the _N flag directly, or that serializes the object back out, now sees null. A test should load XML without the element and check that the field is null and the _N flag matches the parsed copy. It should also load XML with the element and check that the items come through.